The ConnectionProfileDataModel constructors decide whether a profile uses a SQL Server login with their own inline AuthMode check. The rule for that should live in one place, so that the constructors and the IsSQLSvrLogin property cannot drift apart and disagree on the initial login flag.

Both constructors set FIsSQLSvrLogin by comparing the profile's AuthMode against SQLSvrAuthMode.SQLSvr. One constructor takes an existing ConnectionProfile. The other builds a new profile from a server and login name. The class already exposes IsSQLSvrLogin, so the same decision is written out twice more. If the rule changes, the constructors can quietly disagree with the property. The parallel data model in the Quest namespace gets the same treatment with its SQLSvrAuth enum member. I am assigning the field from IsSQLSvrLogin as the last step of each constructor, rather than pulling the comparison into a new helper.

This only works if IsSQLSvrLogin derives its answer from FConnProfile and does not just return FIsSQLSvrLogin. If it returns the field, the assignment would copy the field's default, so I still need to check the getter. Two cases need attention. For the server/login constructor, the result depends on ConnectionProfile's default AuthMode. For a null aProfile, the old code threw on the comparison, and the property probably still dereferences FConnProfile, so it likely throws as well. Tests should build each constructor with SQL-auth and non-SQL-auth profiles and assert that the initial flag matches the expected value and the property.